The block that deletes picked leads from the toolpath editor is very hard to read because almost every local has a meaningless two-letter name (nn, no, np, nq, nr, ns, nt, od, oe, og, oh, oj and so on). Working out which variable is the area, the group, the lead before or after a run, or the computed move height takes effort every time someone touches this code. Please give these locals names that say what they hold, so the logic can be followed and maintained. The lead-deletion behaviour must stay exactly the same.

The lead-deletion block works per AreaLea. It builds a dictionary from each picked lead's index in its area to the lead, sorts it, and walks the sorted entries to split them into runs of consecutive indices. Each run becomes a LeaGroup with stritm, enditm and its leads. For each group it finds the lead before the first one and the lead after the last one, computes a move height from those four leads, and raises the end of the preceding lead and the start of the following lead to that height. It then drops editedLines and addedLines entries whose Lead is in the group, deletes type-0 path events and clears their linepoi, and removes the leads from the area. Empty areas leave RegionsById, the tree and their loop cut, and an empty loop cut leaves loopCuts.

None of that is hard in itself. The trouble is that every local is named nn, no, np, nq, nr, ns, nt, nx, nz, ob, od, oe and so on, so the comments carry all the meaning and the code carries none. For example, whether og is the lead before or after the run, or what ns tracks, only becomes clear by tracing assignments. I want names that match the roles: areaLea and area, groups and group, leasByIndex, started, lastKey and groupIndex for the run-splitting state, first, last, before, after, around and moveHeight for the bridging step, endPoint for the point built when the preceding lead is the run's own first lead, staleEditKeys and staleAddKeys for the keys to drop, and line for each event.

I am deliberately keeping this a pure rename. The code suggests other clean-ups. The two branches that create a new LeaGroup are identical apart from the flag and the counter, and the two stale-key loops could become one helper. Pulling those apart would change structure in a spot with no tests around it. The comment about IndexOf returning -1 and Dictionary.Add throwing also describes a separate concern. Mixing a behavioural change into a readability change would make review harder, so every expression, condition and call order stays the same, and only identifiers change.

The main risk is C#'s rule against a local shadowing another local in an enclosing scope. I reuse short names in sibling scopes: group in both creation branches, entry in the outer entry loop and both stale-key loops, lea in three separate foreach loops, and key twice. Each use is in its own block, so that is legal. Still, I need to check the rest of the enclosing method for existing locals or parameters with names like area, group, entry, lea, first, last, before, after, line, key or moveHeight. The compiler will flag any clash. Names like first and last do not collide with LINQ, since those are extension methods, not locals.

Nothing outside this block has to change. The renamed variables are all locals, and the fields and methods they touch keep their names, including stritm, enditm, leas, leaevens, pathevent, linepoi, GetBeforLea, GetAfterLea, GetLeaMoveHei, SetLeaEndMoveHei and SetLeaStrMoveHei. The comments already describe the intent and still read correctly with the new names.

A test should show that the behaviour is identical. Picking leads at indices 2, 3, 4 and 7 in one area should still give groups [2..4] and [7], with the neighbouring leads raised to the computed height. editedLines and addedLines should lose exactly the entries that belong to deleted leads. Only type-0 events should be deleted, with their linepoi cleared. An area emptied of leads, and a loop cut emptied of areas, should disappear from their collections. Running that before and after the rename is the main check.